In FeedbackOneShotSequence, the static helpers that track how many times a sequence has played are called IncreaseShaderCounter and GetShaderCounter. They have nothing to do with shaders. They work on the shared per-sequence counter. The names should say what they do, so readers are not misled about their purpose.

The two static methods read from and write to SequenceSharedCounter, a map keyed by eSequenceID. The increase method uses TryGetValue, so a missing key counts as zero, and then stores count + 1. The get method returns the stored count, or zero if there is none. Play reads the count, plays sequence[count] through Manager.feedback only while the count is below sequence.Length, and then always increments. The word "Shader" is probably a typo for "Shared". It matches the field name in every way except that slip, so I will rename both methods to match SequenceSharedCounter.

This is a rename only. The bodies, the bounds check in Play and the behaviour past the end of the sequence all stay as they are. Because both methods are public and static, callers elsewhere in the project may use the old names, and I still need to search for and update them. This fits the other naming clean-ups going on in the codebase. A test should check that Play steps through the sequence once per call and stops playing after the last entry.